Nothing on the upgrade screens can be bought yet. On the interior screen, the appliance, ingredient and product rows, the special-item unlock and the refills show prices but never take them. On the exterior screen, the buy and instant-install buttons do nothing. Exterior items have no price, XP or install time, and no installation is ever pending, so the upgrade notification is always empty. Players should be able to spend coins and gems on the next level. Exterior items should install over time or at once for gems. Levels should persist across a restart, and short funds should lead the player to the store.

Today UpgradeManager only holds the per-city tables and reads saved levels from PlayerPrefs under "CITY{city}{kind}{item}", shuffled through Global.Shuffle. It has no way to spend currency, write a level back, or track an exterior installation. CalculateUpgradeNotificationTime simply sets Global.upgradeNotificationTime to 0. Its own comment says no installation timer exists that it could read. The exterior items get a cap, a level and a tip table, but no cost, XP, install time or instant-install price. The exterior screen therefore has nothing to charge or time.

Each purchase across the screens follows the same shape, so I want one shared Buy(coins, gems, itemName, level, sinkType). It checks GameManager.TC and TG against the price before taking anything, so a purchase that is short on either currency takes nothing. When short, it opens the not-enough popup with the right localized text and points CitySelectionState's storeID at the coin page (0) or the gem page (1). It also sets Global.ctaSource and plays the disabled tap sound. On success it deducts both currencies, adds to Global.totalGemsSpent, and fills the sink globals so that currency_sunk reports the spend the same way the refills do. I prefer this to letting each handler on UpgradeMenuState and ExteriorUpgradeState repeat the wallet check and the analytics. Next to it I need SaveLevel, so callers can persist a level under the same key the builders read. I also make specialProductIndex public so the unlock handler can find the special item's row.

For exterior installations I store the end time as a DateTime binary string under a separate "EIT" kind key. InstallSecondsLeft returns -1 when no key exists, 0 once the end time has passed, and the remaining seconds otherwise. The -1 versus 0 split matters. The buy button must refuse while an install is pending, which means any value of 0 or more. The screen must still finish an install that ended while the game was closed. StartInstall uses installTime[upgradeLevel + 1]. FinishInstall raises the level, saves it under "EUL" and deletes the key. The notification time then scans every city and item, rounds each remaining time up with Math.Ceiling, and keeps the smallest positive value. An install that has already ended therefore does not hold the notification at zero.

The exterior builder needs placeholder tables for coin and gem costs, XP, install seconds and instant-install gems. I run the coin costs through CityCosts like the other kinds, and clone the remaining tables per item. The refill counters also need maxCountSI2, maxCountChocolateTruffle and maxCountChurros at 8, alongside the existing ones. The class summary should mention Buy, the new placeholder tables, and the second read of levels.

The tables are built once on first use, possibly before the saved game is loaded, and a test restarts and expects saved levels back. So LoadUpgradeLevels rebuilds all four groups from PlayerPrefs, and the game's start code must call it. That call site, along with the UpgradeMenuState and ExteriorUpgradeState handlers, changes together with this work.

Tests should cover several cases. An appliance upgrade with exactly its coin cost leaves TC at 0, raises the level and grants the level's XP. A second attempt without funds keeps the level and opens the mini store. After a restart the saved level reads back. On the exterior side, buying starts a pending install and a second buy is refused. Once the end passes, the level rises and the key is cleared, and the notification time tracks the soonest pending install.